Several identifiers in the main window code are misspelled, which makes the code harder to read and search. The most visible is the country filter drop-down: its field and control name say "Counties" instead of countries, even though its selection handler and surrounding code talk about countries. There are similar typos in the downloading status prefix, in the shared mouse-down and mouse-up handlers for the control buttons, and in the TV-list reader worker's handlers and region label. The spellings should be corrected with no change in behaviour, and the tests should keep passing.

The designer code declares a ComboBox field named toolCounties. It gives the control the same string in its Name property, adds it to panBottom and wires its SelectedIndexChanged to toolCountry_SelectedIndexChanged. The form code reads toolCounties.Text when it filters lstChannels and lstRadio by country, and AddItemsToCombo clears and refills it with strAll and the country names. So the field, the Name string, the panel registration, the designer comment and the declaration all carry the typo. The control works fine. Only the spelling is wrong.

This is a rename and nothing more. I keep the location, size, tab index, drop-down style and event wiring exactly as they are, and only swap the identifier and the Name string. Renaming just the field and leaving Name as "toolCounties" would leave the two out of step. Because the control is created in the designer file, I edit that file directly and keep its layout intact, so the form designer can still round-trip it. While I'm here I fix the other misspellings that share the same code: strDownlading becomes strDownloading in the field, the progress handler and both places in getUpdates_DoWork. cotntrolBtn_MouseDown and cotntrolBtn_MouseUp become controlBtn_MouseDown and controlBtn_MouseUp, matching the existing controlBtn_MouseEnter and controlBtn_MouseLeave. In the reader code, readThread_DoWork and readThread_RunWorkerCompleted become readTVThread_DoWork and readTVThread_RunWorkerCompleted to match readTVThread, and the region label "ReadTvTHread" becomes "ReadTvThread". readThread_ProgressChanged keeps its name.

The risky part is anything that refers to these names indirectly, where the compiler won't catch it. The tests look up controls by field name through Helpers.Get<ComboBox>(main, "toolCounties"), and that is probably reflection, so those string literals have to change to the new field name. Otherwise the tests fail at run time, not at compile time. The mouse-down and mouse-up handlers are probably subscribed in the designer on the control buttons. That wiring still needs a look so every subscription uses the new handler names, and I should also search for any other string or reflective reference to the old names.

For tests, the existing ones cover this if they are pointed at the new name. One checks that the combo lists "(All countries)", France, Germany and Spain. One checks that selecting Germany narrows lstChannels to "TV B". One checks that adding a channel for Italy adds Italy to the combo. If all three pass after the rename, the filter is still populated, still wired and still visible under its corrected name.